The header comments and region names in the game class still describe the old XNA methods LoadGraphicsContent and UnloadGraphicsContent, with a flag input. The methods are now LoadContent and UnloadContent and take no parameters, so the documentation misleads readers and should match the code.

The game class overrides LoadContent and UnloadContent. The summary comments already say "LoadContent will be called once per game" and "UnloadContent will be called once per game". The banner blocks above them still say "Name: LoadGraphicsContent" with "Inputs: loadAllContent flag", and "Name: UnloadGraphicsContent" with "Inputs: unloadAllContent flag". The #region labels use the old names too. The cause is probably a move to the newer XNA lifecycle where the methods were renamed but the comment headers were left behind. Anyone reading the banners would look for a parameter that doesn't exist.

I'll rename the two banners and their regions to LoadContent and UnloadContent and change both Inputs lines to NONE, which fits the other headers. The call to gameFunctions.LoadGraphicsContent() stays as it is, because that is a helper method on another object, not the framework override. No behaviour changes, so a build that still compiles is the only check needed. The matching #endregion lines carry no labels here, so nothing else in the file needs editing.